The comments in the LZO1X compression class are in Italian, and so are the comments in sibling utility code such as the DBF header class. That includes the class and method summaries, the notes on the match state byte, the end-of-stream marker and the extended length encoding. Anyone who does not read Italian cannot follow the subtle parts of the stream format, and tooltips from the XML summaries come out in Italian too. I want these comments in English, with the same meaning and detail, so the utility code is readable to the whole team. Behaviour must not change.

The compressor's behaviour is already what we want. `EncryptToLzoString` produces an LZO1X stream of literal runs and M3 matches, ends it with 0x11 0x00 0x00, and returns it as base64 or as uppercase hex. The only problem is that every explanatory comment is written in Italian. Those comments carry information that is hard to rebuild from the code alone. One is that `lastMatchStateByte` points at the first distance byte of the last match, and its two low bits hold how many literals (1 to 3) follow. Another is that the first literal run of the stream is encoded as 17 plus the count when the count is at most 238. A third covers how `WriteLongLength` writes the marker, then one zero per 255, then a remainder between 1 and 255.

So I am translating each comment in place rather than rewriting or expanding it. A translation keeps the maintenance risk low: each sentence still sits next to the code it describes, and reviewers can check it line for line. I could add more documentation of the LZO1X format while I am here, but that would mix two kinds of change, and I would have to verify format claims I have not re-checked. I am keeping the terminology precise. "Match" and "literal" are the usual LZO terms, M3 and M4 stay as they are, and the 16384-byte distance limit in the class summary stays exactly as written. The end-of-stream note keeps saying it is an M4 with distance 0, which matches the three bytes written.

There are a few details to watch. XML doc comments must stay well formed, because they feed IntelliSense and possibly a generated documentation file. The inline comment about updating the hash table inside a match has to keep its reason: later matches need to find positions inside the current one. The "first run of the stream" comment belongs to the branch taken when `lastMatchStateByte < 0` and the output is empty. Its wording should not suggest that the branch applies anywhere else.

The same treatment is going into the other utility files, such as the FastDBF `DbfHeader` summaries about record length and dBASE III header writing. Other Italian comments elsewhere in the project probably need a look in the same pass. No identifiers, string literals or logic change, so no callers need updating.

No new test is needed for a comment-only change, but the existing behaviour is worth pinning down if it is not already covered. One test should check that compressing a known input gives byte-identical output in both base64 and hex mode. Another should check that a standard LZO1X decompressor round-trips it. Together these confirm that nothing outside the comments moved.